The central BP data view can fire its Loaded event more than once, for example when it is re-shown in a tab or re-parented. Each time, the selection-changed handler gets attached again. One selection change then runs the handler several times. It should run exactly once per change, however often the view loads.

Right now CentralBPDataView_Loaded fetches the DataContext as a CentralBPDataViewModel and stores it in mCentralBPDataViewModel. It sets CBPView to this view and subscribes CentralBPDataViewModel_LandenexCentralSelectionChanged to LandenexCentralSelectionChanged. WPF can raise Loaded repeatedly for the same control, and nothing undoes the earlier subscription. The same view model therefore collects duplicate handlers, and any previous view model keeps a reference back to this view.

The fix is to unsubscribe from whatever mCentralBPDataViewModel already holds, guarded by a null check, before reassigning it. That covers both a repeated load with the same view model and a DataContext that changed between loads. I could move the cleanup into an Unloaded handler, but that adds another event to wire up. Unsubscribing just before resubscribing keeps everything in one place.

The cast itself isn't null-checked, so a missing or wrong DataContext still fails as it does today. A test should load the view twice, raise the selection change once, and assert the handler ran once.